The Playout item window's condition pickers should use the same shared condition and input lists as the other windows. The kind picker should start with "Always", then PGM, PVW, Recording and Live stream, with no GoStream setting. The input picker should list only the PGM row's inputs, with no "any input" entry.

The Playout item window fills ComboBox_CondKind and ComboBox_CondInput by calling ButtonConditionUi.KindOptions(isCondition, isLoop) and ButtonInputOption.Build(_vm, includeVariables). The shared helpers now take includeAlways/includeGoStream and includeAny, so these named arguments probably no longer match anything and the window won't build. The Triggers window is being moved to the same signatures. I map the intent instead of adding overloads for the old names. A playout item may run unconditionally, so includeAlways is true. The GoStream setting is captured, not picked, so includeGoStream is false. A PGM/PVW test needs a concrete input, so includeAny is false.

With this mapping, SelectedIndex 0 picks "Always" on the kind picker and the first program input on the input picker. Without a view model, Build returns an empty list. Setting SelectedIndex to 0 on that empty list needs a look. "Always" has a null Kind, so Operators gives no wording for it. Whatever saves the item should treat a null Kind as no condition, and I need to check that. A test should pin that KindOptions(true, false) yields exactly Always, PGM, PVW, Recording and Live stream in that order. It should also pin that Build(vm, false) contains no null-valued entry.